On Mono, typing a time into an effect's fading start or length field and then tabbing or clicking away does nothing. The typed text is taken in only when Enter is pressed, so the effect keeps its old value and the field's own state falls out of step with what is on screen. Leaving the field should commit what was typed, the same as Enter. Text that does not parse should revert to the last good value.

TimeSpanUpDown builds on UpDownBase and turns its value into text through UpdateEditText and timeSpanToStringConverter. On Mono, UpDownBase validates the edit text only when Enter is pressed. A user who types "1:02:03.5" and then tabs to the next field leaves the edit hanging, and the Effect never sees it. The current test misses this because it sets fadingStart.Text directly and checks Value at once. It never acts like a user typing and leaving.

The fix is to override OnLostFocus in TimeSpanUpDown. It calls the base first, then ValidateEditText when UserEdit is set. Checking UserEdit means a plain focus change with no typing does not re-parse or rewrite the text. Hooking into focus loss covers Tab and mouse clicks alike, which is better than catching keys one by one. Validation should behave as it does on Enter. For bad input like "soon", I expect it to restore the text from the current value, so the field should read back "1:02:03.500" and the effect should stay unchanged. I still need to confirm that in the parse path.

The test has to drive the real path. Focus only works on a shown control, so the editor goes into a Form that is shown. The test takes the inner TextBox out of fadingStart, focuses it, sets its Text, then moves focus to fadingLength. It checks effect.FadingStart after a valid entry. After "soon", it checks both the restored text and the unchanged effect. The older direct checks on fadingStart.Value after setting Text go away, since that is not how the user edits.